When accessing a single object or a collection of objects from the media connection fails with an exception, the shared DICOM connection keeps the temporary import context, and the read/write controller keeps the temporary data dictionary. Later operations then run against the wrong context and dictionary. After any access, whether it succeeds or throws, both should be back in their prior state so that one failed read cannot affect unrelated work.

Both access paths follow the same pattern. They save the connection's current ImportContext and the controller's Dictionary, swap in this.importContext and this.dataDictionary, call AccessObject(roid) or AccessObjects(roidCltn), then put the saved values back and return. The restore only runs on the normal path. If the controller throws, for example on a bad file or a missing object, the swapped values stay in place on objects that other callers probably share. That is the bug.

The fix is to wrap the call in try/finally in both methods and move the two restore assignments into the finally. The return can then go inside the try, so the retval local is no longer needed. I prefer this to a catch-and-rethrow, because finally leaves the exception and its stack trace untouched and also covers the success path. An IDisposable scope helper could replace the repeated code, but with two methods a plain finally keeps the change small. The swaps already happen inside an existing block, probably a lock, and I'm leaving that as it is.

A test should make AccessObject and AccessObjects throw, then assert that the exception still reaches the caller and that ImportContext and Dictionary equal their values from before the call. A second check should confirm the same restore after a successful call.